The nested serializable struct that pairs a renderer with its default and occluded textures is named `RTT`. The name is cryptic and says nothing about what it holds. The helper that applies the textures also takes a parameter that shadows the class's `lookup` field, which makes the code harder to read and maintain. Clear names are wanted here, with no change in behaviour.

Right now the component builds a `List<RTT>` in `Awake`, one entry per targeted renderer holding the `Renderer`, `DefaultTexture` and `OccludedTexture`. Later, `MakePretty` loops over that list and swaps the material textures. The abbreviation `RTT` is opaque; I can guess it means renderer/texture/texture, but a reader can't tell that without opening the struct. `MakePretty(List<RTT> lookup, bool pretty)` also names its parameter the same as the `lookup` field. The caller passes that field anyway, but the shadowing invites confusion about which list is being used.

I'll rename the struct to `RendererTextures`, which describes what each entry carries. I'll also rename its constructor, the field's type, the local built in `Awake` (now `entry`), and the `MakePretty` parameter (now `entries`) so it no longer shadows the field. The struct is public and marked `[Serializable]`, so I still need to search the rest of the project for any outside references to the old name. The field itself keeps its name, and the logic stays exactly the same. A test only needs to confirm that toggling the mode still applies the same textures as before.